Node terminals built from plugin terminal descriptions must keep the right wiring usage now that the source model has its own terminal-usage enum, separate from the compiler's. Required, dynamic-dispatch and recommended terminals should still show as required or recommended rather than being lost or mis-set.

Today this loop makes one NodeTerminal per plugin terminal, in order, and copies terminal.Usage straight into the new terminal's Usage. That only works while both sides share one enum. The plugin terminal's Usage is now explicitly NationalInstruments.Dfir.TerminalUsage, while the source model gets its own CommonModel.TerminalUsage, and NodeTerminal.Usage probably takes the new type. So the plain copy no longer fits. A numeric cast is tempting because Optional, Recommended and Required share numbers, but compiler values such as DynamicDispatch have no counterpart and would come out wrong.

I route the value through one shared translation on MocReflector: Required and DynamicDispatch become Required, Recommended stays Recommended, and everything else becomes Optional. A sibling builder that sets Usage after construction needs the same mapping, so an inline switch here would duplicate it. A test should check that DynamicDispatch maps to Required and that an unlisted compiler usage falls back to Optional.